The Grasshopper component that turns two principal vectors into XX, YY and XY components in a local frame has local variable names that make the method hard to read. The four inputs are called resultWrapper1 through resultWrapper4. The Y-axis vector and the Y cosines carry unclear names such as vec1Xunit_1_vecN and v1Xvde1_1_vecN. Anyone checking the projection math has to work out which value is which. Please give these locals names that say what they hold, so the method can be reviewed and maintained. The inputs, outputs and numeric results must stay exactly the same.

SolveInstance reads four GH_Vector inputs: the first principal vector, the second principal vector, a normal, and a direction for the local X axis. It rejects a near-zero normal and normalizes it to nn. It projects the X direction onto the plane and builds the unit X axis, then takes the cross product of nn and that unit X axis to get the in-plane Y axis. For each principal vector it finds the cosines to X and Y. Any vector 1e-08 or shorter is skipped, and its cosines stay at zero. Finally it sums squared and mixed cosines, weighted by vector length, into three values set on outputs 0, 1 and 2. The logic reads correctly. The trouble is that the names hide it.

The input holders are called resultWrapper1 to resultWrapper4, which says nothing about their roles. I will name them after what they carry: vec1Goo, vec2Goo, normalGoo and dirXGoo. The "Goo" suffix marks them as the Grasshopper wrappers and keeps them apart from the unwrapped Vector3d values vec1, vec2, n and dirX.

The Y axis is called vec1Xunit_1_vecN, which suggests it depends on vec1 when it is really nn crossed with dirXproj_unit. dirYproj_unit fits it better and mirrors the existing dirXproj_unit. The Y cosines v1Xvde1_1_vecN and v2Xvde1_1_vecN become v1Yu1 and v2Yu1, matching the existing X cosines v1Xu1 and v2Xu1. The three sums, vecXXu1, vecYYde1_1_vecN and vecXYu1vec1, become valueXX, valueYY and valueXY, which match the outputs they feed.

I considered a deeper cleanup, such as pulling the per-vector cosine step into a helper since it is repeated for vec1 and vec2. I am choosing a pure rename instead. It keeps the review trivial and leaves no room for a behaviour change in code that does tensor-style math. A helper can come later if the duplication grows.

Because only names change, the control flow is untouched. That includes the early returns when an input is missing, the near-zero normal branch, the zero-length projected X branch, and the 1e-08 guard on each principal vector. The comments already describe X, Y and the worked examples in those terms, so they keep fitting the renamed code. These are all local variables, so nothing outside this method refers to them, and no parameter registration needs to change.

Tests can use the examples in the comments. With vec1=(2,0,0), vec2=(0,1,0), a z normal and X along global x, the outputs should be XX=2, YY=1 and XY=0. With X turned 45 degrees, XY should be 0.5. A near-zero principal vector should add nothing to the sums. Running these before and after the rename confirms the outputs are identical, which is the only requirement here.